The doc comment on the `suffix` array of supported image patterns states a stale length. The array is declared with 52 entries, but the comment still says 51. Anyone adding a new format will follow a wrong number. The comment should match the declared size so the guidance stays trustworthy.

The `suffix` field is declared as `new string[52]` with an initializer of wildcard patterns, ending with the newer formats such as AVIF, HEIC, HEIF and JXL. Its summary comment warns that the explicit length must match the number of patterns, or the initializer will not compile. It then tells the reader that adding a format means raising 51. That figure is out of date. The declared size is 52, most likely because a format was added and the comment was never updated. The code itself is fine; only the guidance is wrong.

I am only changing the number in the comment to 52 so it matches the declaration. I considered dropping the explicit size, which would make the comment unnecessary. That would change the declaration, though, and the task is just to stop the comment misleading people. Nothing else needs editing, and there is no behaviour to test. The compiler already enforces that the count matches the declared length.